The user list screen opens its add/edit dialog with modes that belong to that dialog alone, and the role comment only names those modes. Nothing says what a user actually sees. The shift and mail-template screens are moving to the one set of open modes shared across the application: insert, edit and view. The user screen should do the same. Adding a user should open an insert dialog. Roles 3 and 4 should open an existing user read-only, and every other role should be able to edit. All screens should then behave alike and be easier to maintain.

Right now frmUsuarios passes values from frmUsuariosMod.ModalidadPantalla in three places. The new-user handler passes Alta. The edit handler passes Modificar for roles 3 and 4 and ModificarPrefLang for everyone else. The delete handler builds a frmUsuariosMod with Alta. The comment above the role check only repeats those enum names, so a reader can't tell which role gets a read-only view. frmTurnos, frmTurnosMod and frmConfigMailTemplate are switching from accionesMod, OpcionMenu and ModoApertura to BDInterfazLink.Modo, so the user screen is the one left with a private mode enum.

I'll replace Alta with BDInterfazLink.Modo.Insercion. For the role branch, roles 3 and 4 get Consulta and all others get Edicion, and I'll reword the comment to say view mode and edit mode. I'd rather use the shared enum than keep ModalidadPantalla and map it internally. A per-form enum is exactly the duplication the sibling forms are dropping, and BDInterfazLink already drives ShowRegistroBD and ControlesReadOnly. This only works if frmUsuariosMod's constructor takes BDInterfazLink.Modo, so that file has to change in step.

One thing still needs a look. I need to confirm that frmUsuariosMod's Consulta branch really sets controls read-only. I also need to check whether whatever ModificarPrefLang limited, probably the preferred-language handling, is still covered under Edicion. The delete handler's instance is probably only a way to reach the delete routine, as in frmTurnos, so its mode should not matter beyond constructing it. If nothing else still references ModalidadPantalla, it can go.

Tests should pin down four things. Roles 3 and 4 get a read-only dialog. Other roles can edit. New opens an empty insert form. Delete still asks for confirmation and reloads the grid whatever the answer.